After a batch (continuous) coordinate calculation, there is no dependable way to save the computed points to a file that a spreadsheet or another program can open. Users want the results written as a CSV file with a header row and a sequence-number column. By default it should include station, X, Y and H. If the user has picked output columns, it should include only those, in the order picked. This matters because the results are normally handed on to other tools, not retyped.

The batch form, LianXuJiSuan, takes a start station, an end station, an offset and a spacing, then fills CmbDian with the computed points. For a start of 100, an end of 140 and a spacing of 20, that gives three points: 100, 120 and 140. What the form needs is a write path behind BtnWriteToFile. It should produce plain comma-separated text with a header and report "数据写入成功". The user picks the target file, so the test needs a way to supply the file name without a dialog. I plan to route that through a WithFile helper, and I still need to confirm whether that helper exists or has to be written.

The column set should come from the same picking the form already offers. LstTO together with BtnDanXuanTo chooses output fields, and I want the file to follow that choice instead of holding a separate fixed layout. When nothing is picked, the default header is 序号,桩号,X,Y,H. When Y and then 桩号 are picked, the header becomes 序号,Y,桩号. The sequence number always comes first, and the order of picking is kept, not the list's natural order. Because the separator is a comma, numbers must be written without grouping separators. Otherwise a row would split into the wrong number of fields.

The test should pin down several things. There should be one header plus one row per point, so four lines for three points. The first row should read 1, 100, 1100 and 996. After re-picking, the last row should be 3, 996 and 140. Deleting the file before each write makes sure the content is fresh output. At the end, closing the main form with Messages absorbs whatever prompt it raises, so the test leaves no dialog behind.